Pushing values to Lua through LuaManager.Push only works right if each wrapper casts the argument to UnityEngine.Object or object by hand. A forgotten or wrong cast silently sends a value down the wrong path. Every value should land in Lua correctly without any cast at the call site.

Today every wrapper chooses a Push overload with a cast. Bone returns, Unity-created objects and fields like CellPrefab, tweenTarget and Controller are cast to UnityEngine.Object. Monster.npc, NPCTemplate and the typeof results in GetClassType are cast to object. C# picks the overload from the static type at compile time, so the cast is what decides how a value is handled. That spreads a hidden rule across all the generated wrappers. I want Push itself to decide, probably by reworking its overloads or adding runtime dispatch, and then drop the casts at every call site.

The risky spots are values that used to be pushed as object. If npc or NPCTemplate is statically a Unity type, the plain call may now take a different path, and I still need to check what those declared types are. Destroyed or missing Unity objects must still reach Lua as they did before. The comments that describe the casts need a look too. Tests should push a live Unity object, a destroyed one, a null, a System.Type and a plain CLR object, and check what Lua receives for each.